The pending sales order summary report does not give a usable per-item picture for a party: pending sales orders should roll up into one row per item, showing how much of that item is still owed across all of the party's open orders. An order whose sale was cancelled counts as fully pending again. Users rely on this summary to see outstanding quantities by item, so orders for the same item must add up correctly.

The server's Rpt_PendingOrder subquery returns order lines still not fully taken by later documents up to the date in @3. It computes pending_qty as qty minus taken_qty, and a cancelled sale's turning-round rows give the qty back. The pending order list test already relies on it. The summary is shaped by ModifyDataset_PendingSalesOrderSummary, and the query probably lacks what that shaping needs. It has no order_id, Location, Ord_Ref_no, Ord_Ref_Date, Party, Sequence or sales_man, and no stock_qty for the item. voucher_id comes back as a number, but the summary overwrites it with a text key built from the item, so it should be cast to text in the query.

I'd rather widen the one pending-order query than write a second one for the summary. The taken-quantity rule, the closed-document exclusion and the cancelled-sale handling then stay in one place. The list and the summary can't drift apart. The extra columns are probably harmless for the list report. stock_qty comes from GetItemBalance at @3, so it matches the report date.

In the test class, the filter building for this month and the order's party moves into a helper that takes the report type. The list test and a new summary test then share it. The new test reuses the order from the cancelled sale, which is pending 5. It saves a clone under a new id and detail id with qty 2 for the same item. It pins that the summary returns exactly one row, with voucher_id "|" plus the item id and pending_qty 7.